The "☠ Life Price" preview button in the ItemRoulette UI computes the life-bet price but its toast goes through RouletteUI rather than the casino roulette UI. The breakdown should appear on the casino roulette UI's toast whenever that UI exists, so players see the preview where they expect it.

Right now the button handler calls CasinoRouletteHelper.CalculateLifeBetPrice(master) locally and gets back total, levelStage and itemSum. It then checks RouletteUI.Instance and calls ShowToast on it with a localized "[Life Price]" message, a reddish color and a 5f duration. The price math is the casino one, but the toast goes through the other roulette UI. So whether the preview shows depends on RouletteUI existing, which probably isn't the UI the player is looking at. The fix is to guard on CasinoRouletteUI.Instance and call ShowToast on that instead. The message, color and duration stay exactly the same.

I'm keeping the behavior local-only on purpose. Nothing is sent to the host and master is passed as-is. If the instance is null, the click still does nothing visible, same as today. I'll update the comment so it names CasinoRouletteUI. I still need to check that CasinoRouletteUI exposes a static Instance and a ShowToast(string, Color, float) overload. A test should confirm the toast lands on the casino UI when it exists, and that a null instance causes no exception.